The Star configuration enums carry alias members that duplicate real values under other names: PasswordChangeRequired, AuthenticationError, CustomCA, CustomNTPServer, BuiltInRootCA and similar. Code compares against these aliases instead of the canonical names. Callers should use one name per value so the enums stay unambiguous and easy to read.

The CloudPRNT view model branches on CommunicationResult.PasswordChangeRequired to open the new-password dialog. It groups AuthenticationError with ConnectionError to ask for the current password again. The CA file check tests for HttpsTrustLevel.CustomCA. These are aliases that share values with PasswordUnchanged, WrongPassword and Custom. Because the aliases are being dropped from the enums, every reference to them stops compiling. So I switch this file to the canonical members. Behaviour stays the same because the numeric values are identical.

I could keep the aliases and mark them obsolete. But two names for one value make the enum confusing and add nothing, so I remove them outright. Other places need the same renames: the form's trust-level and NTP checks, and the defaults in the parameter factory. The form also reorders BindControls and sets DataSource after ValueMember, which probably needs a look. Tests should confirm that the password-unchanged result opens the new-password dialog, that wrong_password prompts for the password again, and that a Custom trust level with an empty CA path sets IsCaFileError.